When a PSP is built from a credentials string, any field value that itself contains ":=" gets cut at that point. A secret, URL or key like that loses its tail and auth fails. The whole text after the field name's separator should be kept as the value.

Right now the parser splits the string on '|', keeps the parts that contain ":=", and splits each one on every ":=". It then takes item[0] as Nome and item[1] as Valor. So in "ClientSecret:=ab:=cd" the value becomes "ab", and the rest of the array is thrown away without any notice. Client secrets and URLs can hold ":=", so this needs to work. The fix is to limit the split to two pieces. Then the first ":=" separates the name, and everything after it, including later ":=", stays in Valor. Using IndexOf and Substring would also work, but the count overload of Split is a smaller change and keeps the existing LINQ shape.

Edge cases. "a:=" still gives an empty Valor, because a two-way split yields "a" and "". A value that contains '|' still breaks, since the outer split happens first. The change does not address that. A test should build a PSP from a credentials string whose secret contains ":=" and check that the property gets the full value. It should also keep the check that "a:=" yields an empty value. The comment above the query needs updating to describe the new rule.